The equipment catalog setting logic in Lorvolin.Bus.Asx.Logic.Setting no longer compiles against the current shared types. Several names do not resolve or do not convert implicitly: the equipment type taken from the setting parameter, the option flags the flow consults, the server info type from the EvAPI client, and the edit-type enum. Until this is fixed, nothing that registers or edits devices can be built or tested. The file should build again with the catalog lookup, retry and registration flow behaving exactly as before. A sibling setting class with the same problems should be brought in line too.

The flow reads the parameter's equipment type into a local `type` and compares it to `EquipmentHardwareType.Recorder` in several places, including the ASR500 path and the registration branch near the end. It also checks the registered key's `Category` together with `OptionList` membership for the XP and VISERVER option flags. When the device is a recorder, it builds a `CALRIVEX.Lib.EvApi.UserEvAPI` and fills a `ServerInfo`. In the add/edit branch it compares `_editType` against `EditType.Add`. Each of these now fails to compile because the surrounding types have moved or changed shape.

The `EquipmentType` on the parameter is probably no longer an `EquipmentHardwareType`. Other code now treats the data model's equipment type as an `EquipmentSettingType`. I want `type` to stay an `EquipmentHardwareType` so every later comparison keeps working unchanged, so an explicit cast at the single assignment is the smallest change. The sibling setting class does the same with the fully qualified name. The one risk is that the cast maps by underlying value, not by name. I still need to check that `Recorder` and the other members have matching numbers in both enums. If they don't, a recorder would take the camera path without any error.

The unqualified `OptionFunction` no longer resolves from this file. The option enum lives inside `LicenceKeyManage`, whose `RegistKeyInfoMainRegisted` the file already uses. So I qualify the three references as `LicenceKeyManage.OptionFunction.XP` and `.VISERVER`. I would rather not add a using alias, because in a namespace that already has several similarly named enums an alias would hide which one is meant. The conditions themselves, including the `"ASF900"` catalog name comparison and the `Interrupt` result, stay as they are. This is a name fix only.

The `evinfo` locals are declared as `CALRIVEX.Lib.EvApi.ServerInfo`, but the EvAPI client now probably hands back the `CALRIVEX.Lib.VIApi.ServerInfo` type. The sibling class is being changed the same way. I am changing only the declared type and leaving the `UserEvAPI` construction and the `IPAddr`/`Port` setup as they are. I still need to confirm that the fields read from `evinfo` afterwards exist on the VIApi type with the same meaning, because the catalog data is built from them. Both recorder-related declarations need this, the one in the ASR500 branch and the one in the later fallback.

`EditType` is ambiguous or out of scope here, probably because another `EditType` is reachable from this namespace. Qualifying it as `EquipmentCatalogSetting.EditType.Add` makes it clear which enum is meant without renaming anything.

Beyond this file, the sibling setting class needs the same cast and server info type. Other callers move to the newer `GetInfoCgiSender` entry points, so I'll build the whole solution afterwards and not just this project. For tests, a successful build is the first check. Beyond that, I want a test that a parameter carrying the recorder value still ends up in the recorder branch after the cast, since a numbering mismatch between the enums is the one quiet failure this change could cause. I also want a test that the add path is still chosen when the edit type is Add.